Two bugs in the A2L parser need fixing. When an encrypted input file already has an .a2l extension, the decrypted copy goes to the source's own path and overwrites the encrypted original. Separately, the first non-fixed DAQ list takes every unassigned event slot, so later free DAQ lists get no event. Each free list should get one slot.

In the encrypted-file branch, tempFileName comes from Path.ChangeExtension(filename, ".a2l"). If the input already ends in .a2l, that is the same path as the source, and the comment openly says so. Decrypting into it clobbers the encrypted original, and any cleanup of the temp file afterwards would probably delete the user's file. I compare the two paths case-insensitively, since extensions differ in case on Windows. When they match, I insert a GUID ("N" format) before the .a2l so the name stays next to the source and keeps the expected extension. The try block and whatever cleanup follows still need a check that they use tempFileName and not filename.

In the Evt2Daq pass, each non-fixed tDaqList walks the slots and writes its daqListNumber into every entry still equal to -1. The first free list therefore takes all of them. A break after the first assignment gives one slot per list in file order. Tests should cover an encrypted .a2l input whose source file survives parsing, and two free DAQ lists that land in distinct slots.